Merging overlapping trapezoidal loads on a member gives wrong load tables. When two consecutive loads end at the same point but start at different points, the overlap is not recognised as one. After a pair merges, the second row of that pair is probably processed again against the row after it. The final row of the table can be lost when it was not part of a merge. Separately, member orientation ignores any difference in Z between the two end nodes, so inclined or vertical members get wrong direction cosines. Merged loads and member orientation should be correct for these cases.

The merge pass walks `Loads.Trapezoidal` pairwise, comparing row `idx` with row `idx + 1` by their start and end positions in columns 1 and 3. It emits node arrays of the form start position, start value, end position, end value into `Nodes`, and bumps `overlapCount` whenever it merges. Only some overlap shapes are handled. A pair with different starts but the same end, which overlaps because the later start is still before the shared end, drops into the no-overlap branch. There each load is kept on its own as a uniform load and the overlap is never summed. The loop stops at `rows - 1`, so the last row is only emitted when it takes part in a merge. When a pair merges, the loop still moves forward by just one, and the row that was already consumed gets paired with its successor.

For the missing shape I plan a new branch before the fallback, guarded by start1 != start2, end1 == end2 and the later start being less than end1. It produces two pieces. The first is a lead piece from the earlier start to the later start, carrying the column 2 value of whichever row starts first. The second runs from the later start to the shared end and carries the sum of both rows' column 2 values. Like the fallback comment, this treats these loads as uniform, using the column 2 value at both ends. I considered interpolating true trapezoids, but that would be inconsistent with how the neighbouring branches already build their segments.

To stop the double use, I record `overlapCount` before each pair. If it has grown afterwards, I advance `idx` one extra step. If the consumed row is the last row, I set a flag. After the loop, if the table is non-empty and the last row was not merged, I append it in the node layout. The `rows > 0` check prevents indexing an empty table. A single-row table then yields just that row, and because the table is replaced only when something merged, it is left as is. The repeated outer passes should converge on the same rules.

The direction cosine code computes z as `XYZ[j, 2] - XYZ[j, 2]`, which is always zero. It should subtract node i's Z. I still need to check what depends on `LG_` and the later cosines for vertical members. Tests should cover several cases: two uniform loads sharing an end with different starts; a three-row table where the first pair merges and the third row survives; a table whose final pair merges, with no duplicate last row; and a member with differing Z coordinates, checking its direction cosines.